In the generated return types, such as gettemplategroupsReturn, s_typeElements is filled using literal indexes 0 to 6. Only a comment ties each slot to its c_ constant. If the constants are renumbered or a line is reordered, a child type silently ends up in the wrong slot, and tags get bound to the wrong class. Each child type's slot should come from its own c_ constant, in this and the sibling return types.

Right now the static setup in gettemplategroupsReturn sets s_typeCount to 7 and allocates s_typeElements. It then calls each child's initializeClass (tgroup, tbaantable, ttabledesc, tparentgroup, tcondition, trepeating, taggregation) and stores the result at a hard-coded 0 through 6. The only thing keeping that order in step with the c_ values is a comment telling people to keep them matched. Nothing enforces it. A mismatch would not fail at startup. It would show up later as the wrong element type being built for a tag.

I'll index each assignment by the matching c_ constant, c_tgroup through c_taggregation, and drop the comment, since the code will now say the same thing itself. I'm not reordering the calls. Each initializeClass still runs in the same sequence, so children still register before this type names them as dependencies.

The sibling types get the same treatment: gettemplatepropertiesReturn, gettemplatepropertyfiltersReturn, getfilterreferencesReturn, opentemplateReturn and refreshbaandataReturn.

One edge case remains. s_typeCount stays the literal 7, so a c_ value outside 0 to 6 would throw at class initialization. That is at least loud, unlike today's silent mismatch. A test should check that each c_ slot in s_typeElements holds the matching child type and that no slot is null.